The transport component's per-frame receive only pulls a single network event each Update. When several connects, data messages or disconnects arrive between frames, they pile up in the queue and get handled one per frame, so messages lag further behind the more traffic there is. At a normal frame rate with many clients this delay shows up as stale state. Every event that is queued when a frame starts should be handled within that same frame, so the backlog never grows.

Right now ReceiveMessages calls NetworkTransport.Receive once and switches on whatever comes back. Receive hands over one queued event per call, so Update handles at most one event per frame, and the comment above the call in Update says as much. If more than one event arrives per frame, the queue grows without limit and every later message is handled later than the one before. The game server and client receive loops have the same single-call pattern, and I am fixing them the same way, so all three stay consistent.

The fix is to keep calling Receive until it returns NetworkEventType.Nothing and run the existing switch on each event. The loop condition tests for Nothing, so the Nothing case inside the switch can no longer be reached. I'll keep it as a harmless no-op rather than change the switch's shape. Other approaches would be a fixed per-frame cap or a coroutine. A cap still lets the queue fall behind under load. Draining the queue fully is the simplest choice and is what the library expects. Each DataEvent reuses receivedBuffer, and it is parsed before the next Receive call, so sharing the buffer across iterations is fine. bufferSize still has to stay within the 1024-byte array. The comment in Update needs rewording to say that ReceiveMessages now drains every event each frame.

A test should queue several events before a single frame, for example a connect and then more than one data message. It should then check that all of them are logged or handled after one Update, not one per frame. It should also check that the loop ends once the queue is empty.